In Roach's Update there are throwaway locals that add nothing. One is a copy of `this` that is used only to call PlayerInView. The other is an integer holding 180 that is only assigned to rotation.x. Tidy these out so the method reads directly and matches similar cleanups elsewhere. Roach behaviour must not change.

Right now Update starts by storing `this` in a local `roach`, and the only use of it is `roach.PlayerInView()`. In the else branch for health at or below zero, a local `num` is set to 180 and then only assigned to `rotation.x`. Neither local changes anything. Calling PlayerInView on `this` and writing 180 straight into `rotation.x` give identical results, because the int-to-float conversion happens in the same place either way.

I'll inline both and leave the logic alone. That includes the odd raw quaternion component of 180 and the Destroy call that repeats every frame while health is at or below zero, since the comments already describe both. Fixing either would change behaviour and belongs in its own change. The same pattern gets cleaned up in the grenade, rope and related scripts. Nothing here needs a new test. A quick check that roaches still chase the player, hide and die the same way is enough.